The text display state machine in ShowText compares iState against the bare numbers 0 and 1 to tell "idle, waiting for next line" from "currently revealing text". Readers must guess what each number means. The states should be named so the logic reads clearly and new states can be added without confusion.

Right now iState is an int, and the per-frame switch enters its reveal loop on case 1. That loop sets iState back to 0 when the text runs out, both on the control-code path and at the end of the normal path. The input-handling switch returns true on 0 and sets bSkip on 1. The meaning only lives in my head and in comments like "the line is finished". I want a STATE enum with START and SHOW. I keep iState as an int and cast at each use instead of retyping the field. Other code may assign or read iState, so changing its type would ripple. Keeping the int means every value stays exactly the same: START has to equal 0 and SHOW 1, so I pin those values explicitly.

Every literal has to be replaced, including the place that starts a line, which probably sets iState to 1. Leaving one literal behind would quietly diverge from the enum. Behaviour should not change at all. A test should drive a line to completion, check that the second switch returns true, and check that a call while the line is still showing sets bSkip and returns false.